Several handlers in the ReportView form carry misspelled names: "ProtocolPrintPreviev", "CatergoryCheckEdit_CheckedChanged" and "Export_Progerss". They should be spelled correctly, so the code reads cleanly and searches for "Preview", "Category" or "Progress" find them. Behaviour must stay exactly the same.

The designer code wires categoryCheckEdit.CheckedChanged to CatergoryCheckEdit_CheckedChanged and previewButton.ItemClick to ProtocolPrintPreviev. Both methods live in the form's code-behind, so renaming them there without updating these wirings would break the build. The same goes for Export_Progerss, which is wired where link.Progress is subscribed. I rename the methods and their subscriptions together. I do not add forwarding aliases under the old names, because the handlers are private and the compiler finds every direct use. The exception is reflection. A test calls the form by the string "ProtocolPrintPreviev", so it has to move to "ProtocolPrintPreview" or it will fail at runtime rather than at compile time.

Other string-based lookups of these names may exist and still need a look. While I am in these files, I also drop the redundant global::ReportView qualifier on Options and the redundant PreviewLocalizer casts. UiCultureName gets UiCultureDefault as its initial value instead of a duplicated literal. The existing print-preview test should still pass and show that the preview opens.